When the numeric keypad is reopened or brought back, showing it again waits on a background thread for the previous form's thread to end. If CloseKeyPad runs meanwhile, the old keypad still pops up afterwards. A keypad that has been closed should stay closed.

When keypadform is not visible, the code starts a new keypadthread. That thread joins formerthread and then calls form.ShowDialog() on the captured form. The second path does the same and also calls BringToFront and SetSize(lastKeyPadbounds) first. Nothing checks what happened while the join was waiting. If CloseKeyPad releases or replaces the form in that window, the captured form still appears as an orphan dialog. Presumably CloseKeyPad changes or clears keypadform, but I still need to look at it to confirm.

The simplest guard is to compare the field keypadform with the captured form after the join, and show the form only if they are still the same. Another option is to abort or interrupt the waiting thread from CloseKeyPad, but that is much riskier. The check is unsynchronized, so a close that lands right after it can still race. That is acceptable here. A test should close the keypad while the old thread is still alive and then assert that no dialog appears.